The Word report code for the member list and the support reactions no longer matches the shared enums and unit types it depends on. Report types, member types, section types and unit identifiers have been renamed or regrouped in the common libraries, so this part of the report no longer builds. The reactions also need to be printed in kN, the unit the analysis delivers, instead of being converted to N. Detailed reports should still include the final-solution columns, and the member table should still be correct from its first row. Unused imports should go as well.

Today this part of the report lists every beam with its length, section area and section name. It then writes the support reactions per analysis block and per combination, and a max/min table of vertical reactions. It decides whether to include the final-solution columns by testing `RepType == ReportType.AllInformation`, in two places. The member loop starts with `lastType = MemberType.Normal`. Section areas come from `GetSectionArea(bar.Section, SectionTypes.Glulam, true)`. Every reaction value goes through `Units.ConvertTo(Units.Types.kN, value, Units.Types.N)`.

None of these names line up with the reorganised enums any more. The sibling chapter already uses `ReportType.Detailed`, `ReportType.Synthesis` and `MemberType.BRACING`. It also uses unit identifiers such as `Units.Types.KN`, `MM2` and `CM2`, reached through `MathLib.Tools.Units`. The report type that adds the extra tables is now `Detailed`, so both `WithFinalSolution` tests have to compare against that. Otherwise detailed reports would quietly lose their reaction tables, or the file would not build at all.

For the reactions, the new chapter 3 code states that the analysis gives kN. The old call sent each value from kN to N. I will convert from `KN` to `KN` in all four reaction cells: the per-block loop, the per-combination cells, and the max and min cells. The printed figure is then the analysis value in kN. I prefer keeping the `ConvertTo` call over passing the raw double. It matches how the other chapter now writes its forces, and it leaves one obvious place to change if the display unit ever becomes configurable. The column headers and any unit text next to these tables probably still say N in places, and I need to check them so the numbers and labels agree.

The starting value of `lastType` matters. It is the "previous type" the loop compares against, probably through a helper like `AddPhyCell` that prints the physical type only when it changes. Starting from a real member type could suppress the label on the first row whenever the first beam has that type. `MemberType.None` is not a real member type, so the first row always gets its label. I still need to confirm that `None` exists in the new enum and sits outside the range chapter 3 indexes over (0 to `BRACING`).

For the section area, the section-type value I pass is now `SectionTypes.I`. I need to check that `GetSectionArea` with the `true` flag still returns the area in the units the column expects. It is only recomputed when `lastSectionId` changes, so a wrong unit would be repeated across every bar sharing that section. The imports `MathLib.Data.Files`, `TP_Services.Settings` and `TrussesPlus.Resources` are no longer used here and can go. The rest of the report files have to move to the same names at the same time, or the project still won't compile.

A test should generate a report for a small truss under both `Detailed` and `Synthesis`. The final-solution reaction columns should appear only for `Detailed`. A reaction cell should equal the analysis result in kN, not a value a thousand times larger. The first row of the member table should carry its member-type label. Section areas should match a hand calculation for a known section.